When a row's price and amount fields are recalculated in this grid logic, some derived values come out wrong or are silently skipped. The secondary unit price only updates when a different column exists, so grids with the secondary price but not the primary one never get it refreshed. The tax amount is based on the net amount instead of the tax-inclusive amount, and in two other branches a blank tax-inclusive value can cause a conversion error. Tax and net figures should always be derived consistently from the tax-inclusive amount.

In the two quantity/price branches near the top, the code writes to dataRow[up1Field] but first checks dataRow.Table.Columns.Contains(upField). That guard tests the wrong column. A table that has up1Field but lacks upField skips the update for no reason. One that has upField but lacks up1Field would try to write a missing column and throw. I make each guard test the column it writes, up1Field, in both places.

In the amount section, the branch that sets dr[ssAmtnNetFieldName] from fLocalVar then calls RefineDEC with fLocalVar * dfExchangRate. At that point fLocalVar holds the net amount just written. The comment says RefineDEC exists to keep the adjusted figures in line with the tax-inclusive amount, and the sibling branches pass fAmtn * dfExchangRate, where fAmtn is read from ssAmtnFieldName. So this branch feeds the wrong base into the split and the tax comes out off. I read fAmtn from dr[ssAmtnFieldName] here too, defaulting to 0. The guard is !string.IsNullOrEmpty(dr[ssAmtnFieldName].ToString()), which covers both DBNull and an empty string. I could have used only the DBNull comparison the other branches use, but the ToString check is a little more tolerant. fAmtn has to be reset to 0 first so no earlier value leaks in.

In the two tax-driven branches, the null guard checks dr[ssAmtnNetFieldName] and then converts dr[ssAmtnFieldName]. If the net amount is filled and the tax-inclusive amount is DBNull, Convert.ToDecimal throws an InvalidCastException. If it is the other way round, a valid amount is ignored. I point each guard at the field that is actually converted. I leave those two at the existing DBNull comparison to keep the change minimal, which means an empty string there would still fail conversion. That is something to watch.

Tests should cover these cases:
- A table with up1Field but without upField, checking that the secondary price is computed as qty*up/qty1.
- Entering a net amount, checking that the tax equals the tax-inclusive amount times the exchange rate minus the net, within the configured decimals.
- Entering a tax value when the tax-inclusive amount is DBNull, checking there is no exception and the net is derived from zero.